The edit deck scene's check for whether the player owns a mythic fragment, which starts the mythics tab tutorial, casts each item's ID to long before asking the item inventory for a count. It should ask with the item's own ID so the check still builds and the tutorial still fires as before.

In two places, the controller loops over Managers.Items.UserItems. For any item where IsMythicFragment is true and Managers.Items.GetNumItem((long)possibleItem.ItemID) is above zero, it fires "triggerMythicsTutorial" and auto-completes MYTHICS_TAB_TUTORIAL_ID. The cast to long probably matches an older, long-taking GetNumItem. Other code, such as the challenge currency bar, now calls GetNumItem with a plain int ID. If the lookup takes an int, a long argument no longer converts implicitly, and this file breaks.

I could cast to int instead, or keep a long overload alive. Passing ItemID as it is, though, is the simplest option, and it keeps every caller on the same form. I still need to confirm that ItemID's type matches the parameter. The logic otherwise stays the same: the IsMythicFragment test and the "> 0" threshold are untouched. A test should show that the tutorial triggers when a fragment is held and does not trigger when the count is zero.